The method in BehaviourEnablerOnGlobalShaderCondition that toggles behaviours and collider visibility from a global shader value is hard to read. Its locals carry meaningless names like flag, flag2, num and num2, so a reader has to trace every use to learn what each one means. That makes the toggle logic and the collider hidden-state check easy to misread when someone maintains it. The method should read clearly on its own, with exactly the same runtime behaviour: same threshold, same change-only updates, same handling of null entries.

The method takes currentValue and treats only a strictly positive value as "enable". When that result differs from behavioursAreEnabled, it stores the new state. It then sets enabled on every non-null entry of behavioursToEnableIfValueNotDefault. For each non-null HxFxCollider in colliderToUnhideIfValueNotDefault, it checks whether the collider's mask currently lacks HiddenMask. If that disagrees with the target state, it adjusts the flags, calling RemoveFlags(HiddenMask) when enabling. The logic is fine, but the names hide it: flag is the target state, flag2 is "this collider is currently unhidden", and num/num2 are array lengths guarded against null.

I only rename locals, to shouldEnable, behaviourCount, colliderCount and isUnhidden. Restructuring, such as foreach loops or a helper for the collider toggle, would be a bigger change. It could also subtly alter the null-array handling, and I want this to be a pure readability step that is trivially reviewable. Loop indices i and j stay, and so do the existing comments, which already explain the intent. The field names and the HxFxCollider calls don't change, so nothing outside this method is affected.

The edge cases stay as they are. A value of exactly 0 or below keeps components in their serialized state until a change happens, and null arrays yield a count of 0. A quick check should still pin down some behaviour. Crossing from 0 to a positive value should enable the behaviours and unhide hidden colliders. Dropping back should disable and hide them. Repeated calls with the same sign should do nothing.